After a level finishes, closing the perfect or completed dialog no longer moves the player on to the next level. Also, when a level is loaded, the screen's displayed state stays stale until something else triggers an update. Both should work again.

The perfectDialog and completedDialog handlers check for CoreDialog.State.Hidden together with Result.Close before calling OnNextPressed. The dialog's state enum probably uses Off as its fully closed value now, so the Hidden comparison never matches and the next level is never requested. I'm switching both handlers to compare against State.Off. I'm not adding an extra state check on top, so OnNextPressed runs only once the dialog is fully closed, not while it is still animating out. I should still confirm that Off is only reached after the close finishes.

In the level loading path, the code resets condialogshowed and calls gameArea.Init(levelResource), but the screen is never told to redraw. Calling Refresh() right after Init means counters and labels match the new level at once. A test should close each dialog with Close and check that OnNextPressed fires exactly once, and should check that the screen shows the new level's values right after load.